The price-formatting helpers in several scripts, the upgrade stand's putinText among them, compute a value and then overwrite it straight away. They also copy their input into a throwaway local first. Tidy this dead code up without changing any displayed text, so the formatting is easier to read and maintain.

In Up_StandScript, putinText copies precioBase_UP into a local double called ganancia. In the branch for values of 1000 or more, it first sets aux to ganancia divided by 1000 formatted with "#.####". It then overwrites aux on the very next statement with the thousands-comma string built from (int)ganancia. The first assignment is dead. The local copy adds nothing either, because the method only reads the value. So I can read precioBase_UP directly in the comparison, in both branch bodies and in the final ToString("#.###"), and drop the dead assignment. The output stays the same because the expression that decides aux is unchanged.

The same pattern repeats in StarMenu, StandScript1, CartelMapa and GameManager. Their putinText variants each get the same cleanup, with the parameter used directly. Related temporaries around the calls to DineroinText and to putinText in Create are inlined too. Every format string, the Substring of the last three digits, and the existing (int) cast stay exactly as they are. A test should pin the strings for values just under and just over 1000 and for a larger value, so any accidental change in formatting shows up.